The orbiting camera's update method in CarCamAround is hard to read. It computes a horizontal velocity it never uses, and that value divides by the frame time, so a zero-length frame would produce infinity for nothing. It also uses placeholder names like num2, y and vector3_1. Tidy it so the intent is obvious, with the camera's orbit, height easing and smoothing left exactly as they are.

Right now the update method returns early if target is null. Otherwise it builds a velocity vector from target.position minus lastPos over Time.deltaTime, zeroes its y, and then never reads it. After that it stores lastPos, advances rot, and sets wantedRotationAngle to -45 minus 30 times rot. It eases the camera's height toward 1.25, builds a yaw rotation, and places a point distance units behind the target along that yaw at that height. Finally it lerps toward that point by deltaTime times 10. The velocity line is dead work, and its division is the one place a zero deltaTime could cause trouble. So I drop it. I keep the lastPos assignment, since it is a field other code may read. I also inline the 1.25 constant and the copy of wantedRotationAngle, and rename things to rotation and wantedPosition.

I'm renaming rather than restructuring so the math stays identical. Same lerp factors, same order of operations, and the existing comments still hold. The below-10-fps overshoot the comments mention stays as it is, so a behavioural change can be judged separately. A test should pin the camera position after a few fixed-deltaTime steps and check it matches the old output. It should also confirm a zero deltaTime no longer involves any division. The spawner's unused Instantiate results are the same kind of cleanup in another file.